The ability tooltip decides whether to show "Weaponskill" by checking for a kind called Ability, while other code names what is probably the same category differently. The category should be called Weaponskill everywhere so the name in code matches what players see, and tooltips keep labelling these abilities correctly.

Right now Describe in AbilityBar labels an ability "Weaponskill" when its Kind is AbilityKind.Ability, "Spell" for AbilityKind.Spell, and "Off the global cooldown" for anything else. The combo check in PlayerAbilities tests AbilityKind.Strike for short-reach, no-recast strikes, which is probably the same category under another name. I am settling on AbilityKind.Weaponskill as the single name because it is already the label the tooltip prints, so code and UI stop disagreeing. Both call sites move to it, and the comment above Describe has to name Weaponskill and Spell so it matches the condition. Other references to the old names across the project, and the ability data, still need a look so nothing keeps using a retired name.

The Spell branch, the cast text, the Self and HealRadius range text, and the 2.4 m "Melee" cutoff stay exactly as they are. A test should check that a Weaponskill ability describes as "Weaponskill", a Spell as "Spell", and any other kind as "Off the global cooldown".